The test classes need a one-line way to read a single value from the SQLite test database. Today StayTests keeps its own private helper for this, so CardTests cannot check the database the same way without copying it. One shared helper should serve every test class.

StayTests has a private shared Query function. It opens a SqliteConnection to torvirio.mdb under TestDb.Folder and returns ExecuteScalar for the SQL it is given. CardTests now needs the same thing: after 确定 follows 制卡 it has to count the rows in bill_psal_head for room 1101. That count should prove the second save updates the stay rather than inserting another one, which relies on frmPsal now filling in txtOno after an insert. I could copy the helper into CardTests, but that would give two copies to keep in line, and TestDb already owns the folder and the other database helpers.

So I move Query into the TestDb module as a public function, with the same connection string and behaviour. StayTests then has no direct Sqlite use, so its Mono.Data.Sqlite import can go. Any calls to Query still inside StayTests probably resolve to the module function with no change, but I should check that they compile.